The helper that clears the secondary save buffer carries a garbled name, and so does its sibling that clears the main flag buffer. The same is true of the packed-texture lookup and of a local in the coin ceiling check. Anyone reading the stage-select, title, save and stage-setup code has to guess what these calls do. The request is to give all of them names that say what they do, everywhere they are used, including the tests. Behaviour must not change: the same buffers get cleared, and the same files get written and read, at the same points.

This file calls the buffer reset many times. It is used when the stage-select screen writes work.sav and item_wk.sav, and when stage setup loads the player's item work, reads work.sav back, and loads the map2, item and enemy map resources. Each call fills gameflag2 across SAVEBUFF entries. The name ResepngmeFlag2 hides that, and so does its partner ResepngmeFlag for gameflag. The comments nearby already have to explain that "the work buffer is reset". The name should carry that, so I am renaming the method to ResetGameflag2, and the sibling to ResetGameflag so the pair reads alike.

A plain rename is the right fix. An alias or wrapper would keep the bad name alive. These are protected static members of a shared base, so every caller has to move together or the build breaks. That means the title screen, the config save path and these stage-select and stage-setup paths. The same cleanup covers get_anttextuer, which becomes get_packtexture to match its "pack texture info" comment. Its caller in the test project has to follow. The local sentakuji in the coin-rising code becomes head_fy, because it is the tile row above the coin that the ceiling test indexes. I will search the whole project for each old identifier to catch any use I have not opened, including ones in partial classes.

Nothing about order or bounds moves. The copy into item_wk still runs over 0..500, and save_data slots 2 and 3 still feed stage and s. The order of resets before SaveDataSet and ResDataGet stays the same. The existing atlas test already calls the renamed lookup and asserts that every packed index has an atlas entry. A clean compile plus that test is enough to check the rename. A round-trip test is also worth having: write work.sav and item_wk.sav from the stage-select path, read them in stage setup, and check that item_wk comes out cleared.